The boss AI scripts, including the High Priestess, call the sound manager's boss sound effects and the dialogue box's StartDialogue as if they return something to throw away. These are fire-and-forget triggers. The scripts should call them plainly, build cleanly, and keep the same sounds and dialogue lines.

AIHighPriestess1 prefixes each PlayBossSE and StartDialogue call with a discard. There are two places. In BossIntroEnter it plays bossSE[0] and opens dialogue 85. In the HP check, when currentState is 1 and CurrentHP drops to 80% of MaximumHP or below, it sets state 2, plays bossSE[1] and opens dialogue 86. The discards suggest these calls were once meant to return a result, probably a task-like handle, that nobody awaits. If the methods become plain void calls, assigning to `_` no longer compiles. So I drop the discard and keep every argument and every call in the same order.

The same pattern runs through AIJudgement and AIHighDio: PlayBossSE, PlayBossSEwfs, PlayBGM, PlaySE and IHaveVictoryAnim are all called through discards. Those files and any other callers need the same edit. A test should check that the intro plays bossSE[0] and dialogue 85, and that crossing 80% HP from state 1 plays bossSE[1] and dialogue 86 only once.